The XML export files declare Windows-1252 but are written in whatever ANSI code page the machine uses. On machines with a different default, umlauts and other non-ASCII characters such as "Hübner" or "Jürg" come out garbled when the export is read back or imported elsewhere. Exports should always match their declaration.

Right now the transformation export opens its StreamWriter on m_Transformation.sXMLFile with append false and Encoding.Default, the system ANSI code page. Further down it writes a Windows-1252 declaration, as the existing comment notes. On a Western European Windows box the two happen to agree. Anywhere else the bytes don't match the declared encoding, so a reader decodes non-ASCII characters wrongly. I pin the writer to code page 1252 explicitly, which matches the literal declaration. I'm not switching to UTF-8 and changing the declaration, because the files might be consumed by other systems that still need a look.

The same mismatch is in the header, extension, UFBN, Infrastruktur, autoupdate-log and output writers, which all need the same fix. The import side reads the parts with ReadAllText and Encoding.Default, and it should read with 1252 too so it stays symmetric. On .NET Core, GetEncoding(1252) probably needs the CodePages provider registered, so that is worth checking. A round-trip test should export a dossier whose names contain umlauts, such as "Jürg", "Hübner" and "Hübner-Zäch", import it again, and assert that the names come back unchanged.